Two problems show up in the RALDAREN drivers' ReadWrite path. A read package that is a plain Package, not a FixInt32Package, fails when its data comes back, because the code always casts to FixInt32Package. So raw byte reads cannot be mixed into a batch. Separately, a safeload block whose length is not a whole number of slots, such as 13 bytes, reads past the end of its values while building the slot writes. Raw reads should get their bytes back unchanged. Short safeload blocks should be written with the missing tail as zeros.

In three drivers, the read loop in ReadWrite handles every package marked read the same way. It casts the package to FixInt32Package, assigns Values from a slice of the returned buffer, and then advances the offset by values.Length. A plain Package built for raw bytes makes that cast throw. I'll branch on the type. A FixInt32Package still goes through its Values setter, so whatever the setter does is kept. Any other package gets its values array assigned directly. The offset still advances by values.Length in both branches, so the packages after it in the batch stay aligned.

The safeload path rounds lenway up to whole slots. It then indexes pack.values at j * index + 3, and + 4 in the 4096–4159 address range, so the last slot runs past the array when the length is not a multiple of index. The existing comment already notes this. I'd rather not change the slot count or the length buffer. Instead I'll resize a local copy to lenway * index and read every byte from that copy. Array.Resize pads with zeros, so the hardware receives zeros in the tail. pack.values itself stays as it was, because only the local is replaced. The comment gets updated to match.

The tests need to cover a few things. A raw ReadPack, read back at 500 after a fixed write, must return the same bytes as Fix(500, 0.25).Values. Raw reads at 20 and 50 must return the bytes that were seeded there. Writing 13 bytes by SAFELOAD at 700 must read back the same 13 bytes, with the 3 bytes after them being zero.